The logistics lookup takes the order number through a parameter called `cnum`, an unclear name that does not match how callers think of an order number. Callers should pass the order number as `number`, and the lookup should behave exactly as before: same account check, same errors, same result.

`GetLogisticsInfo` verifies the account with `InvoiceHelper.GetAndVerifyAccount`. It rejects a blank `cnum` with `Lang.OrderIdNotBeEmpty` and loads the record through `InvoiceDAL.QuerySubmitResult(cnum)`. It throws `Lang.OrderIdNotFound` when nothing comes back or the `CustomerID` differs from `clientId`. It then echoes `cnum` back as `ID`. The logic is fine; only the name is the problem. If this method is exposed as a web endpoint, the parameter name is probably what request binding matches against, so the name is part of the contract callers see. I'll rename it to `number` everywhere it is used, including the XML doc comment, and leave the checks and the mapping to `LogisticsResult` as they are. A rename is the smallest change that gives callers the clearer name without touching behaviour.

The risk is existing clients that still send `cnum`. If binding is by name, their value would arrive empty and they would get `OrderIdNotBeEmpty`. I still need to check callers, client code and any API docs that mention `cnum`. Tests should cover four cases. A valid `number` returns a result whose `ID` equals it. A blank value raises the not-empty error. An unknown number raises not-found. A number that belongs to another client raises not-found.